Importing a spreadsheet fails with an index error when the configured amount column lies beyond a row's width, for example a short or trailing row. Such rows should be handled like rows with a blank amount, not crash the whole import. The same fix is needed in the similar import routines.

In this loop each configured column name in retArr is turned into a zero-based index with Util.xlsColNameToNum minus one. For the first entry, the amount, the code reads dr[cell] directly to test whether it is blank. If the row has fewer items than that, the indexer throws. The bounds check on dr.ItemArray.Count() only comes after this test, and the comment says it covers the fields after the amount. So a narrow row reaches the unchecked read before the guard can skip it.

The smallest fix is to check that the row is wide enough before the blank test, in the same condition. When the cell is missing, the break is not taken. The loop then reaches the existing width guard and continues, so hasAmount probably stays false and the row is still dropped. That is the outcome the "blank amount drops the row" comment asks for. I considered moving the width check above the amount test instead. Adding the guard inline keeps the current order and control flow unchanged. I will update the comment to say the amount is skipped too.

Two similar routines in the noms namespace have the same unchecked read on row[k] and row[idx], so they get the same guard. A test should import a row shorter than the amount column and check that nothing throws and that the row is dropped. It should also check that a row with a blank amount inside its width still ends at the break.